The advanced multiplier (高级倍投) code in the main window still uses meaningless names like method_147, method_149, method_150, method_155 and QHBTFN, alongside other opaque fields and helpers. That makes the load/save/refresh flow hard to follow and review. The members should carry descriptive names that say what they do. Behaviour must not change. The tests that reach these members by name must keep passing and keep exercising the same export, import and tab-switch paths.

Right now the folder loader returns a count of the advanced multiplier schemes it read, and after sorting BTFNNameList it calls method_150(true, false). The writer takes a hint flag and a path, and an empty path means the GJBTScheme folder. method_150 refreshes the list and the selected scheme's rows. QHBTFN switches to Tap_BTFN and selects the named scheme. I'm giving these names that describe the action: LoadBTFNFolder, SaveBTFNFolder, RefreshBTFNGrids, SortTimesSchemes and SwitchToBTFN. QHBTFN is public and is called from the scheme controls' Ckb_BTFN_Click handlers, so those call sites have to move with it, as does the similar method_39 used by Ckb_BTCount_Click. The refresh guard reads two state flags, and I'm renaming them too, to IsEditingScheme and IsUIReady. I'm only renaming, so each check stays the same.

The test reaches the private members by string through Call. A missed string would only fail at runtime, not at compile time, so every reflective name in the test has to be updated: SaveBTFNFolder with both the explicit-path and empty-path calls, and LoadBTFNFolder returning 1 for the GJBTScheme subfolder. The public SwitchToBTFN call must be updated as well. The assertions stay as they are, so the test still checks the round trip: export, clear, reload two schemes, and one BTFN file written back to BTFNPath. It also still checks that switching selects Tap_BTFN with row 0 chosen. Any other reflective or designer references still need a look.